The `like` operator in SelviVio filters never matches. A prefix pattern such as "Ber*" against a post town of Bergen is rejected even when the prefix comparison reports equal. Also, a null filter value against a text field must not produce a match. Both cases need test coverage.

The result evaluation switches on `filter.Operator` after comparing, but `FilterOperator.like` has no case there. It falls through to rejected even when the string comparison, which already handles a trailing '*' as a prefix, returns `FilterCompareResult.equal`. I am adding a `like` case that passes on equal, mirroring `eq`. I am not changing the prefix handling in the comparison, since the prefix logic is already there. For the string branch, `filterValue.AsString` can be null. In that case I return `uncomparable` before comparing, so the result becomes unknown and not a spurious match.

The tests should pin down three things. "Ber*" and "bergen" both match, which probably means the comparison ignores case. "Osl*" does not match. A null `FilterValue` with `eq` against `Kunde__PostSted` does not pass, because `Test` is asserted false for it. That last test probably relies on `Test` treating unknown as false.